The free-scrolling list mishandles touches in several cases. If it sits above a bottom bar or is otherwise not full-screen, pressing it highlights and opens the wrong row. Pressing a list that is still gliding stops it, but the next tap still does not open a row. In horizontal layout, taps pick the neighbouring item. A list with no load spinner assigned throws when pulled back from past its end. Taps should open the row under the finger in all of these cases.

On pointer down, the list takes the raw screen position and flips it against `tran.rect.height`. That only works when the list fills the screen from the bottom-left corner. Once the rect is inset, for example above a bar, `FindSelectUIIndex` gets an offset point, so both the tint and the opened row are wrong. I'll convert the point with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using the event's `pressEventCamera`. Then I'll rebase it with `rect.x` and `rect.y + rect.height` so the existing top-origin math, minus `uiheight / 2`, still holds. I'll also reset `judged` on each press so an earlier gesture's decision doesn't carry over.

When a press lands while the list is adjusting, the code calls `StopAllCoroutines` but leaves `adjusting` true. Since the coroutine that would clear it is now dead, the flag stays set, and the following tap is probably treated as another "stop the glide" instead of a selection. I'll clear it there. The horizontal hit test uses a window centred on the anchored x. It probably should match an item whose left edge lies within one width to the left of the point, so I'll make it `pos.x - uiwidth < x <= pos.x`. The overscroll path dereferences `loadObj` without a check, so I'll guard it. The scrolling itself should still run without it. The swipe-layer clamp in the item UI needs a look as well: it clamps from the row's own y plus an offset instead of the layer's current y.

Tests should cover four cases: pressing a gliding list, then tapping twice, where the second tap opens a row; a list inset above a bar tinting and opening the pressed row; a shorter list with a null `loadObj` returning from overscroll with no exception; and horizontal swipes.